BridgeSession keeps its parsed key/value pairs in a field called `_v`, and the name says nothing about what the field holds. The field should get a descriptive name that reads clearly alongside the rest of the codebase's naming. This is a readability cleanup, and the class's behaviour and public surface should not change.

BridgeSession wraps a private Dictionary<string, string> that the private constructor assigns. Every typed property reads from it through the S helper, which calls TryGetValue and returns an empty string when a key is missing. D is layered on top of S and parses with the invariant culture. The field's only name is `_v`, so someone reading S or the constructor has to look up the declaration to learn what it is. I'm renaming it to `_values`, which matches the constructor parameter that already carries that name, and updating S to use the new name while leaving D as it is. Other files are getting the same treatment, for example `_prefer` becoming `_preferPlatform`.

The field is private and sealed in. Its references are probably just the declaration, the constructor and S, but I still need to search the class to confirm nothing else reads `_v`. Nothing outside the class can see it. No new tests are needed. The existing session-parsing tests should keep passing, in particular the one where a missing key gives an empty string and D returns 0.